In SoundMgr, PlayEffect records every source it hands out in the effect source list, and it records a reused source again each time. The list grows with duplicates over a session, and StopEffect searches a longer and longer list. Each source should be tracked only once.

PlayEffect fills in the clip and volume, calls Play, appends the source to effectAudioSoures unconditionally, and starts the PushBack coroutine. The same source probably comes back from a pool after PushBack deactivates its object. Each replay adds the source to the list again. StopEffect matches entries by clip name, so duplicates waste lookups and let the list grow without limit. The source is the same object each time, so one entry is enough. I'll add it only when effectAudioSoures does not already contain it, and update the field's comment to say each source is listed once.

A Contains check is linear, but the list stays bounded by the number of distinct sources, so I'm keeping the List rather than switching to a HashSet. That avoids touching StopEffect's iteration. A test should play the same pooled source several times and check that the list holds it once and that StopEffect still stops it.